The victory screen shows the earned card pack as a raw enum name, for example the value of `result.RewardType` printed as-is. Players in any language see an internal identifier instead of a proper, translated pack name. The reward label should show the localized card pack name and follow the player's language.

Right now the victory panel sets `rewardText.text = result.RewardType.ToString()`. The coins line stays a plain number, which is fine, but the reward label shows an enum identifier. That identifier is not readable and never goes through localization. The project already has a localization layer under `IXBERO.Localization`, and `TextLocalizer.SetOriginalText` probably registers the source string so the text updates when the language changes. Writing a translated string straight to `.text` would not refresh like that.

My plan is to map each reward type to a localized display name through a helper on `CalrofenLocalizations`, named `GetCardPackName`, and pass that result to `TextLocalizer.SetOriginalText(rewardText, ...)`. The helper and its entries for every reward type still need adding in the localization code. I need to check what it returns for an unmapped value. A test should pin that every reward type gives a non-empty name and that switching language updates the label.